The battle UI code has casts that do nothing. They appear in the remaining-time display, which splits time into minutes, seconds and hundredths, and in the loop that builds servant buttons. Ints are cast to int, and the servant ID is cast to the type it probably already has. This noise makes the timer math harder to read and check. Please clean it up without changing what players see.

In the timer display, `tMinutes` is already an `int`, yet `(int)(tMinutes * 60)` wraps it in another cast. The same happens in the hundredths line, along with `(int)tSeconds`. These casts change nothing. The conversions that matter are the float-to-int ones on `LevelTimeModule.GetCurrentLastTime()`, including the one that cuts the fractional time down to whole seconds, and those stay. Dropping the integer casts leaves the same values: the float time minus `tMinutes * 60` minus `tSeconds`, times 100, then cut to an int. So the comment's example, 75.37 showing as "01:15:37" (or 36 after float rounding), still holds. I'm not touching the rounding quirk here, because this pass is only about readability.

In the servant loop, `(ulong)servantproperty.ID.Value` only adds noise if `ID.Value` is already `ulong`. I need to check its declared type before removing the cast, because if it is a signed or narrower type the cast does real work. If the compiler accepts the line without the cast, the type is `ulong` or converts to it implicitly. The rest of the loop, including the round-fight check, stays as it is. A test should pin the formatted timer string for sample times such as 75.37 and times under ten seconds, and confirm that servant button IDs are unchanged.